Tidy up the font-reading helpers that rebuild a Font from INI values. They call ToString() on values that are already strings, which adds noise and hides what is actually being compared and parsed. The code should read plainly, with no change in behaviour. Bold, italic, size parsing and the default 12-point font must all work exactly as they do now.

Both font readers fetch strName, strSize, strBold and strItalic from the INI file as strings. The second reader does this through iniFile.GetIniString, and the first probably does the same. Each value then has ToString() called on it before it is compared with strBool[1] or handed to float.Parse and the Font constructor. On a string, ToString() just returns the same instance, so the call does nothing. The only case where it would matter is a null, which would throw. I still need to check whether GetIniString can ever return null; because it takes a default, it probably cannot. Once the calls are gone, a null strBold or strItalic would simply compare as not equal. The behaviour otherwise stays the same.

I am leaving the semantics alone on purpose. The comparison stays case-sensitive, so only the exact text "True" written by SetIniFont turns on bold or italic. float.Parse still follows the current culture, and a size that is not numeric still throws. With nothing stored, the second reader still gives a 12-point regular font. The other cleanups that go with this are just as cosmetic: renaming variables and type parameters, and dropping two unused locals and a duplicated assignment. A test should read back a font written by SetIniFont with each bold and italic combination, and read a missing section to check the default.